When a dynamic block reference's properties differ from the definition, it points at an anonymous variant of the block. Lookups by view state and counts of a block's references, including nested ones, currently miss those references. References on anonymous variants should count as references of the dynamic block itself, so that queries return every visible instance.

Today the reference lookup calls GetBlockReferenceIds(true, true) only on the definition's own record. AutoCAD moves any dynamic reference whose properties differ from the definition onto an anonymous "*U" variant. So a reference whose view state was set by hand, or one inserted straight from such a variant, lives under a different record and drops out of the result, even when _IncludeDynamicReferencies is true. My fix keeps that base call. When the flag is set, I also loop over GetAnonymousBlockIds(), open each variant for read, and append its block reference ids. Nested owners are still resolved by the caller's own owner walk, so that part stays as it is.

The test needs an anonymous "*U" record that SetDynamicBlock links to D, plus an insertion of it with its view state set to "Top". dtGetBlockReferencesByViewState then has to return r[1], r[2] and v in that order. dtGetBlockReferencesCountIncludeNested with both flags true should count 4 references. The "Front" lookup and the empty result for b should stay unchanged.